The shared game config lacks two things. It has no global switch telling screens that the tutorial is running, so they cannot lock what the tutorial does not show. It also has no fixed score bonuses for a full combo and for a full combo with greats only. Screens and scoring need a single place to read both.

The static class gameConfig today holds constants such as the popup title colors, but nothing about tutorial state or combo scoring. I want screens to check one static flag, and I default it to true so that normal play is unaffected. The tutorial then has to set it to false while it runs and set it back afterwards. I keep it as a plain static bool next to the other settings rather than building a tutorial manager, because screens only need to read one bit. Which screens lock things, and how the tutorial flips the flag, is work elsewhere that still needs a look.

I add FULL_COMBO_BONUS at 10000 and MASTER_COMBO_BONUS at 30000 as public static ints in the same style as the colors. The result scoring code probably needs to apply exactly one of these when a full combo happens. A test should pin down that a greats-only full combo gets the master bonus and does not also get the full bonus. The CardInfo changes for name, level and tension are probably for the ranking and support displays that go with this work.